The chart-of-accounts conversion program that maps an old main/sub/detail account to a new chart entry still refers to the data model and program interfaces under their old MelvoNia namespaces. The shared model types (tables such as TableNTpkKonwersja and TableXTPKOpis, and data types such as DataKonto_synt_ and DataNTPK_Konto) now belong under LannoDex, and the program interfaces under EMat.AllPrograms. This program needs to follow them so that it builds against the relocated libraries and can still be resolved and called as before. Its behaviour should not change.

Today the class says it implements MelvoNia.AllPrograms.IKonwersja_SSA_NKonto_PROC. Its table links are declared as MelvoNia.Model.TableNTpkKonwersja and MelvoNia.Model.TableXTPKOpis. The data objects P_Synt, P_Subs, P_Anal and RET_Konto use MelvoNia.Model.DataKonto_synt_, DataKonto_subs_, DataKonto_anal_ and DataNTPK_Konto. In TaskInitialize the helper program comes from ClassRepository.Repository.Provide<MelvoNia.AllPrograms.ICzy_nowa_NTPK_PROC>, is cast to that interface, is run with v_Nowa_NTPK, and its RET_Czy_nowe_TPK_ is read back. Every one of these references points at the old namespaces.

The cause is the move of the shared model to LannoDex and of the program contracts to EMat.AllPrograms. Sibling programs are being moved the same way: Dopisz_ANAL_w_TPK_PROC, iSlownie_PROC and Akcept_1_dok_PROC all switch to LannoDex and EMat.AllPrograms. If this file stays behind, it probably fails to build. Even if the old names still resolved somewhere, it would implement an interface the repository no longer hands out, so callers asking for the EMat contract would not find it.

The file writes every type fully qualified, with no using directives for the model. I could add using directives or a namespace alias so the old short names keep working. That would read differently from the rest of this file and could clash where names overlap. Instead I will keep the existing style and replace each qualifier in place: MelvoNia.Model becomes LannoDex, and MelvoNia.AllPrograms becomes EMat.AllPrograms. The program's own namespace, MelvoNia.Konwersja_SSA_NKonto_PROC, stays as it is; only the referenced namespaces move. The zero-string setup of field_RET_Nazwa and the format constants need no edit.

A few places need care. The generic argument to Provide and the cast around it must both name the same EMat.AllPrograms.ICzy_nowa_NTPK_PROC, or resolution and the cast will disagree. The public virtual properties P_Synt, P_Subs, P_Anal and RET_Konto have to return exactly the LannoDex types that the new interface declares. A leftover MelvoNia.Model type there would stop the class from satisfying the contract. The body between the property block and TaskInitialize is long, and it probably holds more qualified references to model or program types. I still need to search the whole file for any remaining MelvoNia.Model or MelvoNia.AllPrograms and convert each one.

Outside this file, the other programs that call this one, or that this one calls, have to move in step. Czy_nowa_NTPK_PROC must be registered under EMat.AllPrograms.ICzy_nowa_NTPK_PROC. Callers of this program must ask the repository for EMat.AllPrograms.IKonwersja_SSA_NKonto_PROC. Project references should point at the assemblies that now hold LannoDex and EMat.AllPrograms; I still need to check where those live.

Tests should cover resolution and behaviour. First, the solution builds with no reference to the old namespaces in this file. Second, Provide<EMat.AllPrograms.IKonwersja_SSA_NKonto_PROC> yields this class. Third, a known old account triple maps to the same new account, name, period and postable flag as before. An unknown triple should still produce the "missing" marker built from the old number. TaskInitialize should still call the new-chart check and act on RET_Czy_nowe_TPK_.